The internal static class that records which log channel each thread is processing is called `Ltc`. The name says nothing about what the class does, so anyone reading `Ltc.SetChannel(...)` in the world, system or PLC data code has to open the class to learn that it is per-thread channel tracking. A local variable in `LoadPlcData` is also called `ltc` even though it holds a `Channel`. I want the class and that variable renamed to describe what they hold, across all call sites in WCS.Core, with no change in behavior.

Today a small internal static class, `Ltc`, keeps a per-thread record of the current `Channel`, keyed by `Thread`. Its doc comment says entries are never removed. The `World` class calls `Ltc.SetChannel` twice during Init. One call happens while ordering each system type, tagging the item "排序", so an exception thrown from `Set` shows which type was being ordered. The other happens while constructing systems, tagged "构造". `Log<T>` and `Publish` read the channel back through `Ltc.GetChannel`. Other files in WCS.Core also call it: the three places that set the channel before invoking `Do(obj)`, and the PLC data getter and setter that read it.

The problem is only naming. `Ltc` is an unclear abbreviation, and the doc comment is the only thing that says what the class does. In `LoadPlcData` a local `Channel` is also named `ltc`. That makes it look like it relates to the class when it is really just the channel passed to `this.Ex().Publish` on failure. I am renaming the class to `ThreadChannels`, which states plainly that it maps threads to channels, and the local to `channel`. A wider redesign, such as switching to `AsyncLocal`/`ThreadLocal` or cleaning up entries that are never removed, would change behavior and does not belong in a rename. The class stays `internal`, so nothing outside the assembly can break.

Every reference has to move together or the assembly will not compile. That means the class declaration, the four call sites in `World`, the three set-then-run call sites, and the two `GetChannel` reads in the PLC data accessors. Those accessors assign the channel to a local they never use; I leave them as they are, since that is out of scope. I should search the project for any remaining `Ltc` text, including comments and any reflection by name, which still needs a look.

Since this is a pure rename, the existing behavior is what a test should pin down. After `ThreadChannels.SetChannel` runs on a thread, `ThreadChannels.GetChannel` on that same thread returns that channel. `World.Log` passes that channel on to `OnLog`. The build succeeding is the main check that no reference was missed.